The two message job tests, one for the expand job and one for the update job, are near copies of each other. Each builds a category and a message, runs one job through a fresh job manager, and checks the same things: the callback saw that job, it carries the given category and message, its flag is set, and it ends in Success. This doubling makes the suite longer and slower to maintain without guarding anything new. I want one shorter test showing that both kinds of message job run through the job manager and finish successfully.

Right now each test makes its own CCategoryData and CMessageData and a typed `seen` variable. It builds the job with a lambda that casts the incoming job back to its concrete type, then runs it through a new clsJobManager with WaitWithOpMessage. The asserts cover the run result, the identity of the job, its Category and Message, the Expand or Activated flag, and the final Status. Apart from the job class and the name of the flag, the two bodies are the same. The real purpose they share is showing that a message list job reaches its callback through the manager and ends with enumStepResult.Success. That is what I want to keep.

I'll merge them into one test. It uses one delAsyncJobExecute callback that appends every job it gets to a List<clsAsyncJob>, so I need System.Collections.Generic. Both jobs are held as clsAsyncJob, and both run through one clsJobManager instance, not one manager each. Using one manager also shows that a second job runs cleanly after the first. I'll check that each RunJob returns true, that the list equals expand then update in that order, and that both Status values are Success. Comparing the list with Assert.Equal checks identity and order together, because clsAsyncJob probably uses reference equality. I should confirm that before relying on it.

What I knowingly drop are the checks that Category, Message, Expand and Activated are carried through. Those are constructor pass-through checks and not behaviour of the job manager. Still, I should make sure nothing else depends on this file to cover them. Since both jobs now run from fresh CCategoryData and CMessageData objects, the test does not depend on shared state between them. In other test files I'm also removing checks that repeat what other tests already cover, so the whole suite gets lighter in the same spirit.